Popups such as the revive or free-cash panels belong to individual scenes today, so they are lost when a scene changes, and nothing can show them from whatever scene is active. The wanted outcome is one popup layer on the persistent root of scene 0 that any scene can use to show, hide or clear popups. Leaving for another scene should be able to close any open popups first.

This file now holds only the InGameItem helper, whose flag is saved through PlayerPrefs, plus an import of UnityEngine.Advertisements that nothing in the file uses any more, so I drop it. The scene setup builds one root in scene 0 carrying UHDontDestroy, the audio and level managers, and a popup parent with its panels. I'll add a MonoBehaviour on that root with a static instance. It is set in Awake only when it is still null, so a second root built on a reload of scene 0 does not take it over. It holds popupParent and the array of UHPopupPanel. Showing a popup turns the parent on and calls show() on that panel. Hiding can target one panel, only the parent, or everything. A loadScene helper can clear all popups before calling SceneManager.LoadScene. I'd rather have this one entry point than let each scene switch objects on and off by hand.

The indices are not range-checked, so callers must pass valid ones. Tests should check that instance survives a reload of scene 0 and still points at the first root. They should also check that choosing a level while popup 3 is open loads the level with popupParent inactive.